Settings files lose their final entry. When the last line of a file is a valid "KEY:value" pair, ReadValue returns null, as if the key were missing. The last line should be read like any other line. Cleanup after reading should also not throw when the reader was never created.

ReadValue reads a line into ret and then checks streamReader.EndOfStream before splitting it on ':'. By that point the read has already moved the stream forward. So when the line just read is the last one in the file, EndOfStream is true and a good value is thrown away. The doc comment even describes this as expected behaviour. The right test is whether a line came back at all. ReadLine gives null only when nothing was left to read, so checking ret != null keeps the last line and still returns null on an empty or fully consumed stream. The colon count check and the untrimmed value stay as they are. I also need to fix the doc comment so it no longer promises that the last line is dropped.

Separately, the cleanup at the end of the other read routine calls sr.Close() directly. If sr can be null on some path, which is probably the case when opening fails, that call throws inside the handler. Changing it to sr?.Close() avoids that.

Tests should cover a file whose last line is a valid pair, both with and without a trailing newline. They should also cover an empty stream returning null and a line with two colons returning null.